Two bugs to fix. For a 7022 module in modbus mode, the data-format combo box has only one entry, but the form still tries to select a second entry. Also, when a monitor step throws, the exception box repeats on every pass instead of appearing once. The fix should show the single format entry and stop monitoring after the first failure.

When a module with FF bits 0 and 1 clear is loaded, the form sets cboDataFormat.SelectedIndex to 1 with no check of how many items the combo holds. The 7022 in modbus mode has only one format item, so index 1 is out of range. I add an items-count check so the code falls back to index 0. In the existing 7022 test, I assert that SelectedIndex is 0 as well as that there is one item.

In the monitor loop, the catch shows a MessageBox titled "Exception happened at Step" plus the step number. Nothing else changes, so the loop keeps running and raises the same box on every pass. Clearing runFlag in the catch ends monitoring after the first failure. This is simpler than tracking per-step error state, since the user has to fix the setup anyway. I rename the tDA1P1R1 test so it covers both cases. The clean module should still produce an empty string. A 7026 with AICh forced to 1 should produce exactly one "Exception happened at Step 6;" within the 300 run.